Several callers refer to members of this enumerator (Autorizacao, Cancelado, Sucesso, Status, error, loop and others) that it does not define, so that code does not build. The enum should accept those names while existing members keep their current numeric values.

Right now the enum ends at ReimpressaoAdm = 7, and its members carry Description attributes such as "Gerado Reimpressão por função Administrativa". The callers use eighteen names the enum lacks, some of them lowercase like error, fim, loop and warning. I keep them spelled exactly as the callers write them so that no call site has to change. Aliasing is how I handle similar gaps in the sibling enums in this namespace. Here, though, none of the names plainly means an existing member, so each one gets its own new value, from 8 up to 25, after ReimpressaoAdm. The values 0–7 stay as they are, which matters if they are stored or compared anywhere. I still attach the same comment I use elsewhere, even though this enum has no aliases.

The new members have no Description attribute. Any helper that reads descriptions probably gets nothing back for them, and that still needs a look. Because every value is distinct, Enum.GetName and ToString round-trip cleanly. A test should check that 0–7 are unchanged, that 8–25 are unique, and that parsing each new name returns its value.